On the contract pages, network and server failures are either hidden or crash the app. When the contract detail or a word search gets a failed or empty response, the page throws instead of just loading nothing. When saving a contract fails, including when there are no fields to send, the page stays open and the user is told nothing. Users cannot tell whether a save worked or why it did not. Failures should be shown to the user as a message, empty responses should quietly load nothing, and a failed save should never look like a successful one.

Right now the detail load passes response.Content straight to JsonConvert.DeserializeObject and then reads receivedInfo.data. An empty body makes the result null, so that member access throws, and nothing in the method catches it. The two search paths that build a clsTimKiemTu.Root do the same thing. The save handlers have the opposite problem. Each wraps its work in a bare catch with an empty body, so every failure vanishes. One of those failures is the ArgumentOutOfRangeException from TTruongTD.Remove(TTruongTD.Length - 1) when no fields were collected. Another handler catches the exception, copies ex.Message into noiDung and then never uses it.

For the load and search paths I want to check response.IsSuccessful before deserializing. On failure I show response.ErrorException.Message and treat the result as null. After that, ?.data covers both the failed case and the case of a successful but empty body, and nothing is loaded. I considered wrapping each of these methods in a try/catch, but that would treat "server said nothing" the same as a crash. A null-conditional check says more plainly that an empty result just means nothing to show. One thing still needs a look: whether the RestSharp version in use always fills ErrorException for a non-success status code. If it does not, that MessageBox call would itself throw.

For saves, Execute returns a response even when the request failed. So the code currently goes on to LoadDLHopDong, builds PageDSHopDongNhanVien and swaps the page as if the save worked. Calling ThrowIfError right after Execute turns a failed response into an exception. That stops the reload and the navigation. Both empty catches then become catch (Exception ex) with a MessageBox. That one change covers the HTTP failure, the Remove(-1) case and anything else in the block, and the page stays open on any of them. The noiDung handler gets the same MessageBox so that its message is no longer dropped.

LoadDLAnhHopDong is declared async void but contains no await. It does run synchronously, but an exception escaping an async void method is posted to the synchronization context rather than thrown to the caller. So the caller's catch, which is probably the click handler's, would never see it, and the doc comment's claim would be wrong. Dropping async makes the method ordinary, and its exceptions really do propagate. I am not turning it into proper async code with ExecuteAsync, because that would change when the page updates and would need awaiting through the callers.

The other contract page has the same detail load, the same async void LoadDLAnhHopDong, the same empty-field Remove and the same unchecked Execute on save. It gets the same treatment so that the two pages behave alike. The comments around these spots describe the old swallowing behaviour and need rewording to match.

Tests should cover several cases. A failed detail or search request shows a message and leaves the page empty without throwing. A successful empty body loads nothing and shows no message. Saving with no fields shows the ArgumentOutOfRangeException message and does not navigate. A save whose request fails shows a message, does not reload the list and keeps the current page. A successful save still reloads LstHD and TongSoDong and swaps to the list page as before. A failure inside LoadDLAnhHopDong reaches the handler's catch.